Batch operations, both the batch deletes built from a list and the raw batches passed in as a string, always run against the site collection's root web. That is wrong when the site URL points to a subsite. The lists live in the subsite, and that is where the work should happen. The batch should run in the same web that the list was taken from.

Right now each path opens the web with spSite.OpenWeb(). For the delete paths it resolves the list through spWeb.Lists[list] and builds the delete batch from it. Then it hands that batch to spSite.RootWeb.ProcessBatchData. The existing comment says the list ID in each Method is supposed to pick the target list, so running on the root web was expected to be harmless. But ProcessBatchData works in the context of the web it is called on, so a list in a subsite is probably not found or not affected. The raw-batch paths make the same call through RootWeb, even though they already opened spWeb and then do nothing with it. The fix is to call spWeb.ProcessBatchData everywhere and reword the comment to say the batch runs on the web the list came from. This keeps using the web we already open. Touching spSite.RootWeb also creates another SPWeb instance that the code doesn't dispose itself.

This applies to all four call sites, whether or not they use the token-based SPSite constructor. If the URL is the root site, OpenWeb returns the root web, so behaviour there should not change. A test should run a batch delete against a list in a subsite and confirm its items are gone. It should also check that a raw batch returns a result string from the subsite.